The game tests need to reason about what the running game puts on screen. They need to know where a named object sits on the canvas and which screen pixel that position maps to, and they need to wait for a scene or effect to appear. Without small shared helpers for these, the plane-control, gauge and end-of-game tests can't be written cleanly.

The file holds a Session that drives the game process and returns the text of commands like "show". The show text lists objects with entries like "Airplane(Clone) pos=(0, -855)". A helper should take the first trimmed line that starts with the given name and contains " pos=(", then parse the two floats split on ", ". It should return null when nothing matches, so a test can tell "not shown" apart from a position. Matching on prefix means "Airplane" also catches "Airplane(Clone)", which is what the tilt tests want. It does mean a longer name sharing that prefix could match first. Parsing uses the current culture, which probably deserves a look if a decimal comma could appear.

A pixel converter adds 540 and 960, because the canvas origin is the centre of a 1080x1920 screen and pixels count from the bottom left. A polling helper runs "wait 1" then "show" up to the given number of seconds. It returns the first show that contains the text. Otherwise it throws an XunitException that includes the session output, so failures are diagnosable. Tests should pin the plane's start position and the GameMenu scene appearing.